In the transport provider search pop-up, when a user sorts the provider grid by a column and then moves to another page, the new page loses the chosen sort order. Paging should keep the current column and direction so results stay consistent while browsing.

Right now the PageIndexChanging handler sets grdTranspProvider.PageIndex and calls Interface_LoadTransportProviderList, which probably rebinds the grid from a freshly loaded DataTable in its default order. The sort the user picked is stored in ViewState under "SortExpression" and "SortDirection", presumably by the sorting handler, but paging never looks at it. That is why each page change drops back to the unsorted order.

I'll keep the existing reload and then, if the grid's DataSource is a DataTable and a sort expression is stored, wrap it in a DataView, set Sort to the expression plus " DESC" or " ASC", rebind, and leave PageIndex as it is. This is less intrusive than changing the loader that other callers may use. If no sort is stored, or the source isn't a DataTable, nothing changes. The direction cast assumes SortDirection is always saved together with SortExpression; I need to confirm that the sorting handler does this. A test should sort descending, go to page two, and check that the rows are in the right order.